The in-game clock sometimes shows an impossible reading such as "00:60" or "01:60" when the elapsed time, or the remaining bomb-defuse countdown, sits just under a whole minute. The display should always roll over cleanly to the next minute and never show 60 seconds.

Today the timer display takes minutes as the floor of the time divided by 60 and seconds as the raw float remainder. The text output probably formats each part with a two-digit pattern like "{0:00}:{1:00}", as the bomb timer does, and that pattern rounds. So a value like 59.6 gives 0 minutes and a remainder of 59.6, which prints as "00:60". The minutes part never carries because it was floored before the seconds were rounded. The same split happens in the countdown branch, where tempt is the time left clamped at zero, and in the plain elapsed-timer branch.

I'll round the total once and then derive both parts from that whole number. Then the remainder is always an integer from 0 to 59, and minutes carry correctly. Flooring the seconds instead would also remove the 60, but the countdown would then read one second low for half of each second. Rounding keeps the display as it reads now except at the rollover. The bomb timer has the same split, so it needs the same fix; its comment example (125.4 shows 02:05) still holds. A test should feed values just under a minute boundary and check that they read as the next full minute, and that zero still reads "00:00".